A bot with the thunder sword (case 18 in Attack) fires repeatedly, several casts per frame-driven attack, before its pause kicks in. Also, the sniper target search restarts every frame while the bot stands. A bot should cast once, then cool down, and should run only one target search.

Today Attack's case 18 checks canShootForTesla, calls connector.ShootThunderSwordBot(), and starts ShootControllerForTesla. That coroutine waits the random 0.25–1 s before it clears the flag, then waits 3–8 s and sets it back. Because Attack runs every frame from the Shoot state, every frame in that first window fires another cast. I clear canShootForTesla right at the cast, before the call, so the coroutine's later clear is harmless and the block covers both waits. I am not reworking the coroutine, only fixing its summary. The sniper branch has a similar per-frame problem. It reaches StartCoroutine("ChangeSniperTarget") every frame while standing, so I stop any running instance first and keep one search alive.

SurvivalPlayer carries the same code and gets the same fixes, and MecanimController gets the same thunder-sword fix. A test should put a bot with weapon 86 in front of the player for 60 steps and expect exactly one cast's two strikes of damage.